Code in the DOL part of the ident manager refers to the ident interface and its state flags through the short name `Ident` (as in `Ident.IIdent` and `Ident.IdentStates`). That short name no longer reliably resolves to the intended external ident type from inside these namespaces, so the topological sorter, the ident service provider and the constant/type dependency code are exposed to ambiguous or wrong name binding. I want every such reference to point unambiguously at the external ident definitions, with no change in behaviour, so the DOL layer builds cleanly and stays stable as nearby names evolve.

Today `TopologicalSorter` types its lookup dictionary, working stack and result list, plus the signatures of `SortIdentsByDependencies`, `SortIdents`, `IsIdentAlreadyInResult`, `IsIdentAlreadyInWorkingStack`, `GetContextObjectkName` and `WorkingStackRefIdsToString`, with `Ident.IIdent`. Elsewhere, the service provider's `CheckAbsAnyPointerFunc` property and its constructor parameter use `Func<TypeClass, IInitInfo, Ident.IdentStates>`. The dependency-abstraction code also computes states with `Ident.IdentStates.validValue`, `noValue` and `bitConstant02NotSupported`. All of these rely on the compiler finding `Ident` by walking outward from namespaces such as `Siemens.Welrator.Lang.IdentManager.DOL.Utilities`.

That lookup is the weak point. C# resolves the leftmost identifier by searching the innermost enclosing namespace first. If anything named `Ident` is reachable closer in, probably inside the DOL namespace tree, it shadows the external type. The reference then fails to compile or binds to the wrong symbol. I plan to spell out `DOLExternal.Ident` at every use site. An alternative would be a per-file using alias that redefines `Ident`, but that hides the intent and can itself collide with a nested namespace of the same name. Renaming whatever causes the clash would spread much further. Explicit qualification keeps each reference self-describing. I still need to check that `DOLExternal` resolves the same way in every touched file, whether it is a namespace or an alias declared per file.

This is a pure name-binding change, so nothing about behaviour should move. The sorter still checks `RefId` in the lookup dictionary and uses `Contains` on the working stack. Its comment about `Remove` throwing on an empty stack stays true. In the constant check, error bits are still OR-ed in, parsing still runs only when neither `noValue` nor `bitConstant02NotSupported` is set, and `validValue` is still cleared whenever any other bit is present. The one hazard is a missed use site: a leftover bare `Ident.` either fails to build or silently binds elsewhere. I will search the whole DOL tree, not just these three files, and also update any callers that construct the provider with a matching delegate type.

For tests, compiling cleanly is the first gate. Beyond that, the existing sorter tests should still show dependencies ordered before dependents, and the working-stack check should still reject cycles as it does now. For the constant path, a test should pin down three cases: a valid constant ends up `validValue` only, a missing value skips `parseValueFunc`, and an invalid character string leaves its error flag set with `validValue` cleared.